The restoration selector's converter and model read the tooth selector's display mode through names that no longer match. The converter compares against eTSDM_Cerec, and the model compares against TS_STANDARD even though its flag is called IsCerecMode. Both should correctly detect Cerec mode so the tooltip rows and sorting behave per mode.

Today the converter sets its static IsCerecMode by comparing SiCToothSelectorController.ToothSelectorDisplayMode against SiEToothSelectorDisplayMode.eTSDM_Cerec. The display mode enum now lives in the SiCommonGUI.Controls.SelectionList.ToothSelector namespace. Its members are Cerec and LabModeSinglePage. The controller exposes ToothSelectorDisplayMode as a static property that maps inLabMode to LabModeSinglePage and everything else to Cerec. So the old member name no longer exists, and the enum is not in scope without the namespace import. I add the using directive and compare against Cerec. The sibling model gets the same fix, where the old TS_STANDARD comparison reads like the wrong member for a field named IsCerecMode.

The field stays a static initializer. As its comment says, a later change of display mode is not picked up, and I keep that behaviour as it is. The controller getter dereferences _instance, so this initializer probably needs _instance already built when the type is first used; that is worth a look. A test should pin down that IsCerecMode is true when the display mode is not inLabMode and false in lab mode.